The shop tests drive the UI differently from how a player does. Before opening the buy confirmation dialog, two tests overwrite the quantity field on the BuyEnsurePanel prefab so it starts at 1. The secret shop test opens Lobby/StorePanel directly as a standalone pop-up. In the game, the buy dialog should open with quantity 1 and the matching price on its own, and the secret shop is reached through the mall's MysteryShop tab. The tests should go through that real path and check what the player sees, so that a regression in either flow fails them.

Right now I1_BuysInTheMall and the test after it both call Prefab<BuyManager>("Lobby/BuyEnsurePanel").numInput.value = "1" before any clicks. The comment calls it "the quantity the prefab starts with", but the test is really setting that state itself. A test that forces the starting quantity cannot notice when the dialog opens with a stale or wrong number. That is the player-visible bug we care about. So I'm removing the seeding from both tests and letting BuyEnsurePanel come up however it naturally does. I still need to check that the panel probably resets its quantity on open rather than relying on the prefab's saved value. If it doesn't, these tests will now fail, and that is the signal I want.

Removing the seeding alone would leave nothing that asserts the starting state. In I1, right after clicking the tile's buyBtn and before AddBtn, I'll assert that UIRoot/BuyEnsurePanel/priceLab reads "Price:20". That pins the quantity and the price together at the moment the dialog appears. The player actually reads the price label, and numInput is an internal field, so the label is the better check. It needs to come before AddBtn, because after that click the label should reflect the increased quantity. The other test gets no matching assertion. Dropping its seeding still makes it rely on the panel's real starting state.

The secret shop test is the larger change. It calls PopViewManager.CreatePopPanel("Lobby/StorePanel") and notes this is "as the market building's button opens it". Players now reach the secret shop as the MysteryShop tab inside the mall. So the test should click LobbyManager/troopSettingsBtn, the same button I1 uses to open the mall, and expect the mall to land on that tab. The scripted responses for 3400 stay the same, and Client.Request(Opcodes.SECRET_SHOP_ENTER) still waits for the enter request. The difference is that the request now has to come from the mall's tab being shown, not from the standalone panel. I also need to check that the mall opens on MysteryShop by default. If it opens on another tab, the test would need an extra click, and I'd rather find that out than assume it.

Keeping the direct pop-up call would be less churn, but it would test a panel no player sees in that form. It would also miss any wiring problem between the mall and its embedded store. Going through the button costs only path edits.

Every StorePanel path moves under the mall, from UIRoot/StorePanel/... to UIRoot/MallPanel/StorePanel/.... That covers the grid, timeLab, buyTips, buyTips/buyBtn and refreshBtn. I'm leaving the rest of the flow as it is: the 21:00 refresh-time label, the item priced "2000", the SECRET_SHOP_BUY request returning 1, the bought mark, the tBuyNum of 1, the refresh cost prompt of "20", the confirmation through UIRoot/WindowTips/ensureQuitBtn, and the final key list of { 3 }. The summary comment should mention that entry now happens through the mall's MysteryShop tab.

The main edge case is timing. The grid is only rebuilt after the 3401 and 3400 responses arrive, and the mall may animate in, so the Client.Until wait on two tiles followed by Engine.Frame stays in place before timeLab is read. If the embedded StorePanel is inactive until its tab is selected, the Find calls on the new paths would fail. The test would then show whether the tab really ends up selected.